The analysis data's collection of SAP nodes goes by a cryptic name, and so does the structural points collection next to it. Every caller that looks up a node by ID, by name, or walks all nodes has to know what the cryptic name means. This makes the frame, area, tendon, load and results code hard to read and easy to get wrong, especially where both collections appear in one expression. I want both collections to have names that say what they hold, used consistently everywhere. Lookups, null results for unknown IDs and name searches must behave exactly as they do now.

Right now every piece of code that needs a node reaches through `AnalysisData.ctf`. That covers frames, areas, tendons, point loads, modal results and the SAP import and export paths. The frame builder in this file resolves the orientation node with `ad.ctf[nodeIDOrient]` and measures `slm` from `ad.ctf[n1].m_Location`. `frameNode` and `elementNode` test `ctf[id] != null` to decide whether an ID already names a node before calling `allocateNode`. The area-normal helper sums cross products of `ctf` locations. Mesh-to-area code and frame copying also read from `ctf`. Point-load naming goes one step further: it falls back from `ctf[mAppliedTo]` to `cth[mAppliedTo]`. So two opaque names sit side by side, and a reader can't tell which collection is which.

The behaviour is fine. The problem is that the name carries no meaning, and it isn't clear why it is spelled that way. Throughout these call sites, `ctf` is a collection of `SapNode` that can be indexed by ID, returns null for an unknown ID, and supports `getByName`, `establishByName` and LINQ enumeration. I'll rename it to `mSapNodes`, which fits the `m` prefix already used on members like `m_Location`, `mLoNode` and `mTol`. I'll rename `cth` to `mPoints` for the structural point collection, so the load fallback reads naturally.

One option is to add a forwarding property with the new name and leave `ctf` in place. That would keep two names for one object, and people would keep using the old one. A full rename is cleaner, because the compiler then finds every remaining use. Callers are probably all inside this assembly. Still, I need to check whether anything outside reaches the field, or whether it is serialized or looked up by reflection under its current name. If it is, the stored name must be kept or mapped separately.

The rename has to reach every file that touches the collection. That includes the tendon builder, the beam-merging code that groups nodes by distance, the link and area classes in `Structure.SAP`, the SAP frame import, which first looks up a numeric token by index and then by name, the `MergeIntoModel` paths, `PointA`/`PointB`, the contour polylines, `hasMatchingElevation`, and both results readers. Other short names on the same object, `ctb` for frames and `ctc` for the elevation tolerance, are just as opaque. Renaming those is a separate step, so this change stays easy to review.

The edge cases are all about keeping semantics identical. `frameNode` and `elementNode` depend on the indexer returning null, not throwing, for a missing or unset ID. The orientation lookup depends on the same thing for `nodeIDOrient`. The modal results code filters nulls out of an enumeration, which suggests the collection holds empty slots. The point-load name relies on the `??` fallback from nodes to points. Since only the member name changes, none of this should move. But I'll compile the whole solution instead of relying on search-and-replace, because a missed `ctf` elsewhere would only show up as a build error.

A test should check observable behaviour. Build a frame from two existing node IDs plus an orientation node, and check that `slm` is measured from the first node. Call `frameNode` with an unknown ID and a valid point, and check that a node gets allocated. Name a point load applied to an ID that exists only among structural points, and check it still resolves through the fallback. Resolve a SAP frame end by a numeric token whose node name doesn't end in those digits, and check that name lookup takes over.